The business objects in the Customer area (and others, such as the expense and billing-office entities) register their CSLA properties with lambdas like `p => Customer`, which ignore their parameter and name the instance property directly from a static field initializer. These registrations should select the property through the lambda parameter, so the code builds and each registered property gets the right name. Every registration in this class is affected, including Customer, Engagement, Manager, HelpDesk, EngagementStatus, availableToUser, CreatedOn and UpdatedOn, and the same pattern needs fixing wherever it appears in the project.

In this class each property is backed by a static `PropertyInfo<T>` field. The field is set up with `RegisterProperty<T>(p => X)`, where `X` is the bare name of the matching instance property. Examples are `CustomerProperty` with `p => Customer`, `AvailableToUserProperty` with `p => availableToUser`, and `UpdatedOnProperty` with `p => UpdatedOn`. The getters and setters then pass these static fields to `GetProperty` and `SetProperty`, so every property depends on its registration being right.

The cause is simple. A static field initializer has no instance, so a bare reference to an instance property such as `Customer` has nothing to bind to, and C# does not allow it there. The lambda parameter `p` is the object that `RegisterProperty` describes, and it goes unused. The registration overload probably reads the property name from the member-access expression in the lambda body. That only works when the body has the form "parameter dot member". So even apart from the compile problem, the lambda does not express what CSLA needs.

The fix is to route every selector through the parameter: `p => p.Customer`, `p => p.Engagement`, `p => p.Manager`, and so on down to `p => p.CreatedOn` and `p => p.UpdatedOn`. The generic type arguments stay exactly as they are. That includes the `IdentityField<Guid>` and `IdentityField<string>` registrations, `bool` for availableToUser, `SmartDate`, and the nullable `SmartDate?`. Only the member access inside each lambda changes.

I could switch to the string overload, `RegisterProperty<T>("Customer")`, but that brings back magic strings that drift silently when a property is renamed. I keep the lambda form because the compiler checks the name and rename refactorings follow it. The lowercase `availableToUser` is an odd name, and why it is lowercase is unclear. I keep `p.availableToUser` so it matches the existing public member and leave any rename for separate work. Renaming it here would change the registered name and anything that depends on it.

The same broken pattern appears in other business objects. The expense entity (CPRowID, CustomerId, EngagementId, ProjectId, AssociatedTaskId, GlobalWorkgroupId, WorkgroupId and more), the contact class (Contact, Prefix, Suffix, Title, Email1, BusinessPhone, ContactType) and `CustomerBillingOfficeEntity` (CustomerId, BillingOfficeId) all need the same one-token correction. I will search the whole solution for `RegisterProperty` calls whose lambda body lacks the `p.` prefix, so none are missed and the build comes out clean. The doc comments next to each registration stay unchanged.

A test should assert that each registered `PropertyInfo` has a `Name` equal to its property: `CustomerProperty.Name` is "Customer", `AvailableToUserProperty.Name` is "availableToUser", and `UpdatedOnProperty.Name` is "UpdatedOn". It should also set and read back one value through a `GetProperty`/`SetProperty` pair, to confirm the field is wired to the right backing slot. A reflection-based test that walks every static `PropertyInfo` field across the business-services assembly and checks that it matches a public property of the same name would also catch a stray bare-name selector left in any of the other classes.